The GraveSpotting script is hard to read and does needless work. It compares the sit time against 45 with the number boxed as an object first. It widens a float to double just to compare it with 5. It builds the overlay tint as a Color, stores it in an object variable, and then casts it back to Color before calling SetColor. Behaviour is fine, but the boxing and casting hide what the code does and add allocations in per-frame paths. I want the same behaviour in plain typed C#, matching the cleanup going on in the other scripts.

Right now the update path reads two values off the Avatar: the AudioSource's isPlaying property and the sitTime property of its AvatarAnimation component. Both come back as object through RuntimeServices. The comparison with 45 goes through InvokeBinaryOperator("op_GreaterThan", ...), and both the result and the literal are cast to object explicitly. Those casts do nothing, because the method already takes object arguments. pictureTime is a float, yet it is cast to double before being compared with 5. In two places, the close-up branch and the routine that sets closeUpAlpha to maxAlpha, a new Color is assigned to an object local. That boxes the struct, and it is unboxed again for overlayMaterial.SetColor("_TintColor", ...).

I'll drop the redundant object casts on the operator call and compare pictureTime directly against 5. The overlay locals become UnityEngine.Color, so the value passes straight to SetColor. I'll leave the RuntimeServices lookups of isPlaying, sitTime and the CameraOverlay "enabled" property alone. Swapping them for typed component access would mean relying on the types of AvatarAnimation and CameraOverlay, which is a bigger change than this cleanup. The other scripts in this pass keep their dynamic calls too.

The edge cases are about numeric meaning. Comparing a float with the int literal 5 promotes 5 to float. That gives the same answer as the double comparison for every float value, NaN included. The boxed int 45 reaches the dynamic operator exactly as before, so that comparison keeps its current behaviour. The color changes are purely about storage. A quick check should confirm two things: the overlay tint still ends up at alpha closeUpAlpha, and a picture still triggers only once pictureTime exceeds 5 while the avatar is playing audio with sitTime above 45.